Resource loading code calls the static SceneUpdater directly to log messages and to restore the scene's log handler. This ties the loaders to one concrete class. They should reach the updater and the logger through the project's service locator, so either can be replaced or configured without editing each loader.

In ResourceQueue, a temporary log callback is set up around asset loading. It forwards every message to SceneUpdater.LogHandler. When an error or exception mentions "is not a valid asset bundle", it logs a note, sets mForceReload on the current item and sets assetException. The finally block then calls SceneUpdater.RegisterLogHandler to put the normal handler back. ResourceHelper and the PriteRen readers use the same finally pattern. Because every one of these static calls is hard-wired, the updater cannot be swapped out.

I will send the forwarding and the note through Locator.Container.Use<ILoggerEx>().LogHandler, and the restore through Locator.Updater.RegisterLogHandler. I will make the same restore edit in every file that uses the pattern. ILoggerEx probably needs a LogHandler member, and Locator needs an Updater accessor. Both need checking.

Two edge cases matter. The callback can fire before ILoggerEx is registered, and the finally block runs even when loading throws, so the locator must resolve in both. A test should pin down that a "not a valid asset bundle" error still sets mForceReload and assetException. It should also check that the normal handler is restored afterward.